The static helper on GameCommon that opens the stronghold operate panel is misspelled as "CheckAndOpepUIOperatePanel". The typo makes it hard to find by search and makes it read like a different function. It should be renamed to the correctly spelled name, and every caller, including the battle guide tests, should be updated so everything still compiles and behaves as before.

Today GameCommon.CheckAndOpepUIOperatePanel takes a building ID string. If roleOperateData.dictBulidingID_Operate already holds that ID, it opens the operate panel. Otherwise, per its doc comment, it opens a panel chosen by attack type and parses the ID to an int. The name has "Opep" where "Open" is meant. I want to rename only the method, to CheckAndOpenUIOperatePanel, and leave its body and comment alone. I am not adding a forwarding alias under the old name. Keeping the typo alive would defeat the point, and the callers I know of are in-project and can be updated together.

The call sites to update are the branch that passes bldID.ToString(), the stronghold click handler that passes obj.name, and the button listener that passes cfg.strongholdId.ToString(). In BattleGuideTests, the calls with "1003" and "1002" also need the new name. I also need to check for any reflection or string-based invocation of the old name, which a compiler rename would miss. The existing tests already cover this. Once the calls are renamed, they should compile and pass, covering both the insufficient-strongholds tip and the continuous-battle gold claims.